Each registry-mode instance of the address manager currently builds a fresh service provider just to obtain an IHttpClientFactory. Creating many instances therefore builds many providers. Separately, a forced address refresh crashes when no registry answers, because it tries to store and count a null result. Instances should share one factory. A failed forced refresh should leave the cached addresses alone and report the failure to the caller.

Right now the registry-mode setup calls services.BuildServiceProvider().GetService<IHttpClientFactory>() into a local variable every time an instance is configured, so each instance gets its own provider. Since the factory has no per-instance state, I'll move it to a static field and assign it with ??=, so only the first instance builds a provider. The companion address manager class gets the same treatment. That is simpler than injecting a factory from outside, which would change how callers construct the class. One caveat: if the first builder configures the named client's handler differently from later ones, later instances silently reuse the first configuration. Two instances initialising at the same moment could also both build a provider. That is harmless, but worth knowing.

In the forced refresh, CallServiceRegistryApi() can return null when no registry answers. The code then passes that into SyncAddressManagerSingleton.SetCurrentAddresseslist and reads result.Count. I'll return null early instead. The cached list stays untouched, and callers probably need checking to make sure they handle null. Tests should cover two things: a second instance reuses the factory, and a refresh with every registry failing returns null while the previously cached addresses stay the same.